Callers of SDSHcmWorkerLookup cannot rely on the optional parameters of updateQuery and updateQueryCore. Managed code must pass every argument plus internal use-default flags. Calling updateQuery with nothing, with only a worker RecId, or with a worker RecId and a query should work the way it does from X++, with omitted arguments taking their defaults.

Right now updateQuery and updateQueryCore exist only in their full-signature forms. Each takes _workerRecId, _queryToUpdate and two booleans, _analyzeWorkerRecId and _analyzeQuery, and the booleans say whether the caller supplied each argument or wants the default. updateQuery forwards all four to updateQueryCore. A C# caller has to know this convention and pass the flags correctly, or the defaults are applied wrongly. The other classes changing alongside follow one fix: thin overloads, all but one marked DebuggerHidden, that fill in default(T) and set the flag to true for each omitted argument.

I'll follow that pattern. For updateQuery I add three overloads. With no arguments it passes true, true. With only _workerRecId it passes false for the worker flag and true for the query flag. With both arguments it passes false, false. I'm not changing the OptionalParameterGeneratedMethodAttribute member, so the defaulting logic stays in one place. For updateQueryCore I only need the no-argument overload for now. Tests should check that each overload ends up with the same query as the matching X++ call, and in particular that a supplied RecId of zero isn't treated as if the argument were omitted.